The Lambert conformal conic projection code calls its math helpers through the bare name `__Global`, for Abs, DegToRad and Hypot. That name no longer reliably means the runtime helper class in LorlaRel.RTL, so the file fails to build or could bind to the wrong helpers. This blocks the NDK projection code, which sibling projections also hit. The file should build again with every helper call going to the LorlaRel.RTL runtime helpers. Projection results, error codes 100 and 101, and the default 20/60 degree parallels must stay exactly as they are.

This projection leans on the runtime helpers in four places. In datumChanged, `__Global.Abs` rejects standard parallels placed symmetrically about the equator with FError 101. It also decides whether the cone is secant, comparing the parallels against Epsilon10, and it detects an origin at a pole so that Q_rho0 becomes 0. The constructor sets the default parallels with `__Global.DegToRad(20d)` and `(60d)` before calling datumChanged. The forward projection uses Abs again to catch a pole on the side the cone does not open toward (error 100, output 0,0). The inverse gets rho from `__Global.Hypot(x, y)`.

All of these are simple-name lookups. The code sits inside namespace LorlaRel.NDK. C# resolves a simple name in the enclosing namespace before it looks at types brought in by using directives. So if a `__Global` type is reachable there, or more than one imported namespace supplies one, the bare name either becomes ambiguous or binds to a class without Abs, DegToRad or Hypot. Sibling projection files probably still reach other members such as PIFOUR and PIHALF through the bare `__Global`. That suggests two different `__Global` classes really are in play, and I only want the math helpers pinned. That part is an inference, and I should confirm where each class lives before going further.

I will spell out `LorlaRel.RTL.__Global` at each call site. A namespace alias or a `using static` at the top of the file would be shorter. But it adds a new name readers must learn, and the sibling files are being fixed the same explicit way, so consistency wins. Switching to `System.Math` would be tempting for Abs. Hypot has no direct equivalent there, though, and replacing the helpers could subtly change numeric behaviour near the Epsilon10 thresholds. Keeping the exact same helper methods and only qualifying them guarantees the arithmetic is unchanged.

For edge cases, nothing here should change. The symmetric-parallel check still compares |phi1 + phi2| against Epsilon10 and returns early with FError 101. The secant test stays `>=` Epsilon10, so nearly equal parallels remain tangent with n = sin(phi1). Both pole tests keep the nested-Abs form against HalfPiPa. The inverse still skips its sign handling when rho is exactly zero. I must qualify the nested Abs calls on both levels, or the inner one keeps the old binding.

Other files need the same treatment. The Swiss oblique Mercator, the equidistant-cylindrical style projection and the other conic with 30/45 defaults all call `__Global` for Cos, Sin, Sqrt, Ln, Tan, ArcTan, Exp and DegToRad. One of them also imports LorlaRel.VPL, which seems no longer needed and may add to the ambiguity. I should search the whole NDK for remaining bare `__Global` math calls. The build will flag most of them, but not any that happen to bind silently to a class with a same-named member.

A test should first prove the project compiles. Beyond that, it should check that a freshly constructed instance has parallels equal to 20 and 60 degrees in radians and a nonzero error-free setup. Setting phi1 = -phi2 must still yield FError 101. Projecting the pole opposite the cone's opening must give error 100 with (0,0). A forward-then-inverse round trip at a few latitudes should match previously recorded coordinates to within tight tolerance.